In the main menu, nothing connects the campaign selection panel to the rest of the menu. Pressing Start has no presenter to ask, so neither the level selection panel nor the "coming soon" panel opens. Pressing Start should open level selection for an available campaign and "coming soon" otherwise.

Today MainMenuView only holds the market button, the top panel, a public presenter field and the static instance the panels read. Nothing in the view assigns either the instance or the presenter. A panel that asks MainMenuView.instance.presenter to open something therefore has nothing to call. The view also has no reference to the campaign selection, level selection or coming-soon panels that a presenter would need to switch between. I'll add those three scene fields. In Awake, the view will set instance to itself and build a MainMenuPresenter around itself. An interface-typed field can't be filled from the scene, so the view has to create the presenter in code rather than have it wired in the editor.

Awake runs as soon as the component is added. At that point the panel fields are still unset. That is fine as long as the presenter reads them through the view when it is called, not in its constructor. A rebuilt scene replaces instance, so tests must re-read it after each build. A test should pin down the Start behaviour. On the first page, Start should record campaign 1, hide the campaign panel and show level selection. On a page whose campaign is unavailable, it should show "coming soon" and leave level selection closed.